The image browser strip in the classroom UI hard-codes how many thumbnails it shows at once as the literal 4. That number is scattered across setup, paging, navigation-button and recovery logic. It should come from a single setting so the visible count can change in one place without the pieces drifting apart.

Right now the literal 4 stands in for the number of visible thumbnail boxes in many places. The restore path here checks whether `_browseImageList.Count < 4` before pulling a spare PictureBox from `_recovery.BrowseImageList`. It also checks `_userState.BrowseImageList.Count > 4` before calling `SetImageButtonCanVisible(ButtonLocation.Right)`. The companion code uses the same 4 when it creates the boxes, clamps `len`, re-lays boxes with `INTERVAL * i`, reads the image at `BrowseImageIndex + 4`, and computes `BrowseImageIndex - 4` for batch paging. If any one of these were edited alone, indexing would go out of range or boxes would be missing. A single named constant, `DISPLAYIMAGE`, matches how `INTERVAL` and `MINHEIGHT` are already used.

The comparisons keep their exact operators (`<` and `>`), so with the constant at its current value, behaviour should be unchanged. The comments that say "four" become wording to review. A test should check that the right-side buttons appear only when the image count exceeds the display count. It should also check that the recovery path refills the strip up to that count and that the box positions stay consistent.